Several test classes each repeat the same few lines to fake a downloaded accessory bundle: a folder named after the bundle holding a file that contains the name with each byte XORed with 8. These copies should collapse into one shared way of writing such a bundle, so the fixture format lives in one place and cannot drift between tests.

Right now the Files helper in CatalogueTests loops over its bundle names and, for each one, makes the directory under StartTests.Pdp and writes name/name with the UTF-8 bytes of the name XORed with 8. StartTests does the same thing inline for "hair", and ToolsTests and MissingClassesTests repeat it for their own bundles. They do not even agree on how to get the bytes: CatalogueTests uses Encoding.UTF8.GetBytes, while the others use u8 literals. Pdp already lives on StartTests as an internal helper, so I'll put an internal Bundle(name) next to it. That way every test class can reach it, and I won't need to add a new shared class.

In CatalogueTests, Files becomes a one-line loop over StartTests.Bundle, and the suit-file part stays as it is. Then I replace the other inline copies and drop the System.IO and System.Linq usings where they are no longer used. ToolsTests still needs System.IO for File.WriteAllText, so that one stays. The tests already cover behaviour: if the helper writes the same bytes, the suit loads and hair, paint and mask cases that read these bundles should pass unchanged.